The proxy classes in the LorveTra namespace that read and save resources and their associations write framework types as plain `System.Guid`, `System.Exception`, `System.Collections.ArrayList` and `System.Type`. If a namespace or type named `System` is visible from inside LorveTra, those names bind to the wrong thing and the build fails. These classes should always bind to the real framework types, whatever names exist nearby, so that the project keeps compiling as it grows. The method signatures already do this. Runtime behaviour must not change.

The setters such as `SetIsUpgradableForSoftwareCommandLineById` and `SetApplicableLocaleForSoftwareComponentById` clear the existing links first. They then call `service.FormAssociation` with a `new System.Guid[] { childId }`. The Clear methods call `BreakAssociation` the same way. The save path for `SoftwareComponent` tests `Id.Equals(System.Guid.Empty)` to decide whether the resource is new. It builds its lists as `System.Collections.ArrayList`. It wraps any failure from `SaveResource` in a `System.Exception` whose message reads "Error saving resource: {0} - {1}". The signatures in the sibling files are already written with `global::System.Guid`, so the bodies are the odd ones out.

The cause is C# name lookup. These bodies sit inside `namespace LorveTra`, so the compiler searches that namespace first when it resolves the leading `System`. Then it searches the enclosing scopes, and only after that the global namespace. If anything named `System` is reachable from inside LorveTra, `System.Guid` probably resolves against that and not the framework. That could be a nested namespace or a type. The result is a compile error, or in the worst case a quietly wrong binding. The `global::` alias skips that search and always starts at the root, so the reference can no longer be captured.

I could rename whatever might clash, or avoid ever adding one. That would only hold until someone adds a name like that again, and a rename could break other callers. I could also add `using` directives and drop the qualifier to write plain `Guid`. That breaks with the existing fully-qualified style and still relies on lookup order. The signatures already use `global::System`, so qualifying the bodies the same way is the consistent, minimal fix. I apply it to every `System.`-rooted reference in the bodies: `Guid[]` arrays, `Guid.Empty`, `ArrayList`, and both the caught and the thrown `Exception`.

Several things stay as they are. `string.Format` uses the `string` keyword, so it needs no qualifier. References such as `LorveTra.EnumHelper` and `Alvovio.Workflow.Core.ResourceModelService7` are rooted at other namespaces, so the `System` concern does not touch them, and I leave them alone. The same edit is needed in the sibling proxy classes: purchase order base, purchase request, software license and virtual machine. In those files `System.Type.GetType` and `System.String.Format` also appear and need the same treatment. The remaining generated files probably follow the same pattern, so I still need to search the whole project for bare `System.` inside these namespace blocks.

Behaviour has to stay identical. Associations are still replaced by a Clear followed by a single `FormAssociation`. Break is still skipped when `isUpgradable` is null. An empty Id still means a new resource, and dirty flags are still cleared only after a successful save. The same exception message and inner exception are produced. Only the way names are resolved changes, so the compiled IL should be the same.

The useful test is a compile-time guard. It adds a type or namespace named `System` under LorveTra in a test build and checks that these classes still compile. Alongside it, existing round-trip checks should pin down the unchanged behaviour: setting an association leaves exactly one child, a component with `Guid.Empty` takes the create path, and a failed `SaveResource` surfaces the wrapped exception with the resource type and Id in its message.